The graph sheet with two stacked charts (客单数 on top, 客单价 below) sizes them once from the window's outer size when it is built. The frame sizes the sheet only after loading, and it can be resized later, so the charts end up the wrong size, spill past the edge or leave gaps. Both charts should fill the sheet's inside, each about half its height, with the lower one just below the upper, and keep that layout whenever the sheet's size changes.

Right now `chart1` gets a size of `this.Width - 40` by `this.Height/2 - 30` while the sheet is being built. `chart2` is then placed at `chart1`'s X, 10 pixels below `chart1`'s bottom, and sized `this.Width - 40` by `this.Height / 2 - 20`. That only works if `chart1`'s size is set first, and it takes its numbers from the outer size, not the client area. Nothing recomputes any of this, so when the frame gives the sheet its real size after loading, the charts keep the size they were built with. The single-chart sheets can just use the client size and anchor to all four sides. Anchoring does not fit here, because two charts that each take half the height would not keep an even split or the 10-pixel gap as they stretch.

So I am putting the stacking rule in one protected method on the sheet base class and calling it at build time and from a `ue_resize` override that calls `base.ue_resize()` first. A second graph sheet built the same way uses it too. The method uses `ClientSize`, sets the upper chart's size, then sets the lower chart's bounds from the upper chart's `Left`, `Bottom` and `Width`. That keeps the ordering rule inside the method. It returns early when the lower chart is still null, since a resize may probably fire while the sheet loads before the charts exist. A test should resize the sheet and check that `chart1` is `ClientSize.Width - 40` by `ClientSize.Height / 2 - 30`, that `chart2`'s top is `chart1.Bottom + 10`, and that `chart2` has the same width and is `ClientSize.Height / 2 - 20` tall.